When a photo or file post written on the device has its record accepted by the server but its file upload then fails or is cancelled, trying again does not reliably finish it. The list loses track of the post, and a retry may send the post's record a second time. Also, photo and file posts written while offline stay unsent after the next sync, because only text posts are sent. A retry should upload just the file, keep the post's progress tied to the row the user sees, and leave exactly one post on the server. A sync should also start sending waiting photo and file posts.

Today an upload first sends the post's record through InstMsgSyncService.SendPostAsync, and that call writes the server's key straight into Post.Key. UploadAsync decides whether the record still has to be sent by checking whether Key parses as a number, and it then PUTs the file to /files/ plus that key. So once the record is through, the row's Key has already turned into the server's number. The list still holds the key made on the device. If the file upload then fails or is cancelled, the next retry tap probably carries the old device key, and that key no longer matches the row. The progress broadcasts use the key the list knows, but the row behind them has moved on.

My fix is to keep the two keys apart. Post gets a separate column for the server's key. SendPostAsync fills that column, and Key changes to it only when the post has gone through whole. For uploads that happens at the end of UploadAsync. For text posts sent by the sync it happens in the same update that sets State to -2. UploadAsync then asks whether the server key is still null before sending the record, and it PUTs the file under the server key. I considered keeping the numeric-key test and instead pushing the new key to the list on each broadcast, but that spreads the problem into the UI. It also still gives no way to tell "record sent, file not" apart from "fully sent".

Keeping two keys creates a new edge case in FetchNewPostsAsync. While a post's Key is still the device key, the server already lists it under its number. The duplicate check has to match on either column, or the device would fetch its own half-sent post back as a new one. I also need to look at how the schema gets the new column on existing installs. That probably lives in the database setup code, which I have to check separately.

The second need is offline posts. The sync loop only sends text posts. After sending those, it should start FileSyncService with cmd "run" for each post where Direction = 2, Type <> 1, State = -3 and IsDeleted = 0. It passes the post's Key, which is still the device key. The comment on the service should say this, and so should the comments on SendPostAsync and TransferAsync.

For tests, I'll factor the seeding of a failed photo post into one helper and the server-side checks into another. The server check should assert that the stored file bytes match and that exactly one post file exists under posts/demo, so that a duplicated record fails the test. The retry test should first make the server refuse the file by putting a folder where the file goes. Then it waits for a -1 broadcast under the device key, removes the folder, and retries. The progress should then read -3, 0, 100, -2, all under the device key, and the row should end up with key "1".

A cancel test should hold a 1 MB upload back with a FIFO that nobody reads, so the upload is really running when cancel is tapped. It then checks that the state drops to -1, drains and removes the FIFO, retries, and expects the same single post on the server. An offline test should write a photo post and a file post with the device offline, come back online, and refresh. Both posts should reach State -2, and the server should hold the photo bytes and the text "Notes".